The ingestion processor no longer lines up with the code around it, so the agent probably fails to build. It still imports a payload-models namespace that appears to no longer exist. Its send-result tuple uses the element names wasProperlySent, servers and result, which probably no longer match what the ingestion processor interface declares. Its call that resends logs also passes the timestamp under an argument name the log-sending method may not accept anymore. I want this class brought back in line so the solution compiles, without changing how payloads or logs are sent.

Today `IngestionProcessor` imports `TelviVia.Agent.Core.Models.Payloads` alongside `TelviVia.Agent.Core.Models.Payload`. It names the tuple elements `wasProperlySent`, `servers` and `result` in three places: the `_afterSendingPayloadCallback` field, the `ConfigureCallbacks` parameter and the return type of `SendGatheredInfoAsync`. When it resends logs, it calls `SendLogsAsync` with the named argument `timestamp:`. The payload types it uses, `FullPayload` and `PayloadUploadResult`, now seem to live under `Models.Payload`; the new upload-reply converter refers to `PayloadUploadResult` through that namespace. So the plural namespace is probably gone, and its `using` has to go. I still need to confirm nothing else in the file depends on it.

The tuple names matter because C# rejects an implementation whose tuple element names differ from the interface member it implements. I infer that `IIngestionProcessor` now uses `success`, `successfulServers` and `payloadUploadResult`. I will check the interface and rename the elements here to match. The alternative is to rename the interface back to the old names. I won't do that, because callers written against the interface would then break. Renaming in the class is the smaller change, and the new names also say more: the server list holds the servers that accepted the payload. The field, the `ConfigureCallbacks` parameter and the return type all have to change together, or their names disagree, though assigning the callback produces no name-mismatch warning. I also need to look through the body for any use of the old names, such as `.wasProperlySent` or `.servers`, and update it. The rename has no effect at runtime.

For the log resend, the parameter on `SendLogsAsync` is probably called `payloadTimestamp` now, so the named argument has to follow. I keep the value, `server.LastPayloadSentTimestamp`, and the comment explaining why that timestamp is used. Other callers of `SendLogsAsync` may need the same fix. A test should check that `SendGatheredInfoAsync` still returns the success flag, the servers that accepted the payload and the upload result. It should also check that the after-send callback receives that same tuple, and that logs are resent with each server's last accepted timestamp.